Hovering over a UI slot that has no Text component in its children throws an exception in the tooltip's pointer-enter handler. That happens before the existing "no text" check can bail out. Such objects should show no tooltip and raise no error, the same as empty slots.

In OnPointerEnter, the first thing I do is call uiObject.GetComponentInChildren<Text>().text to compare against "empty". When the hovered object has no Text anywhere beneath it, that call returns null, and dereferencing .text throws. The guard that would handle this sits later: it gathers GetComponentsInChildren<Text>() and returns on zero length. But it runs after the "empty" comparison and after _UITooltipView.AdjustFont(), so it never protects the line that actually fails. The existing comment even admits this ordering problem.

The simplest fix is to move the array fetch and its zero-length return to the very top. That lets the "empty" check run only when at least one Text exists. I could instead null-check the single GetComponentInChildren result, but the array is needed later anyway, so reordering avoids a second kind of check. A side effect is that AdjustFont no longer runs for text-less objects, which seems right since no tooltip is shown. A test should hover an object with no Text and expect no exception and no tooltip. It should also confirm that a slot whose first text is "empty" still returns early.